In the bulk/block deals window, two unrelated local strings are both called `text`. One is the downloaded bulk/block deals data, the other is the decompressed contents of the saved deals file. Having the same vague name in both places makes the code harder to read and review. Give each a name that says what it holds, with no change in behaviour.

In the download path, a local named `text` holds the result of `wc.DownloadString(URL)`. It falls back to an empty string when the download throws. Later it is checked for emptiness and split on "\r\n" into lines for the bulk and block deal tables. In the load-from-file path, a different local also named `text` holds `Compression.Decompress(File.ReadAllBytes(bbfile))`. It is checked for null or whitespace and split on "||" into sections. The two are in separate scopes, so nothing clashes. The generic name just hides whether a value is a server reply or stored file content, and that matters when reading the parsing that follows.

I'll rename the first one to `response` and the second to `content`. The first is also used inside the `fill` delegate, because the `if (... == "") return;` and the split come after `MethodInvoker fill = delegate`, so the captured variable has to be renamed there too. I'm not introducing a shared helper or changing the empty, null or split checks. The separators, the early returns and the `blot.Length < 2` guard stay exactly as they are. This is a pure rename, so no new test is needed beyond confirming the file compiles and both the download and file-load paths fill the tables as before.